Throughout the print, sale and ledger screens, every read of a system setting or database call reaches through the shared GARRERIAMain reference by first downcasting it to GARRERIAMainBase, as in ((GARRERIAMainBase)GARRERIAMain).SystemVars. This noise repeats dozens of times, hides what the code does, and ties each screen to one concrete host class. If the host is ever a different implementation, the cast fails at run time. The screens should use the host's settings, database, resources and table manager directly, without casts, and behave exactly as they do today.

This file builds the common header (TTChung) for invoice messages and handles PDF_FILE records. It picks PBan from PBAN_XML_TDIEP_HDGTGT, PBAN_XML_TDIEP_HDBH or PBAN_XML_TDIEP_PXK depending on whether GetPrintsType returns MAU1, MAU2 or MAU6, and falls back to "2.0.0" otherwise. MNGui is "K" plus the MNGUI setting, trimmed and with its dashes removed. MTDiep is the same prefix plus a new upper-case GUID with no dashes. The file also loads a PDF_FILE row by PR_KEY, once into a DataTable and once through a reader, reads METHOD_FORM for a PRINTS_ID, reads MA_GDICH, and updates STATUS, MA_GDICH and MLTDIEP. Every one of these reaches SystemVars or DbMain by casting GARRERIAMain to GARRERIAMainBase first.

The casts exist because the declared type of GARRERIAMain probably does not expose SystemVars, DbMain, ResourceManager or TableManager, even though the concrete host object does. The other screens repeat the same pattern: the TBSS notice builder, the sale voucher with METHOD_IE_SHELL_GAS and VB_ITEM_CLASS, and the ledger grid with DECIMAL_AMOUNT and GetLocalizedText. So the real fix is at the type level. The reference these screens hold has to offer those members itself. Once it does, each call site can simply drop the cast. I still need to check exactly where GARRERIAMain is declared and make that declaration, or the contract behind it, carry the members. That work sits outside this file.

I could instead keep the casts and hide them, for example by caching a local GARRERIAMainBase variable at the top of each method or adding a helper property on each form. That would cut the repetition, but the hidden downcast and the runtime dependency on one class would remain in every screen. Fixing the declared type once removes the dependency for all callers, and the compiler then checks it. Here, every call site just becomes GARRERIAMain.SystemVars or GARRERIAMain.DbMain with the same arguments.

Behaviour has to stay the same. The keys, the string building for MNGui and MTDiep, the SQL text and the parameters do not change. The double query against PDF_FILE and the repeated GetPrintsType calls also stay as they are. Those are separate concerns, and folding them in here would muddy a change that only touches types. If GARRERIAMain is null, it still throws at the same point. The difference is that a host that is not a GARRERIAMainBase no longer fails on a cast. I need to confirm that member lookup through the new declared type lands on the same SystemVars and DbMain instances as before. If some member were reimplemented or hidden on a different type, the values could quietly diverge.

This has to be swept across the whole project, not just the files I am editing now. Every ((GARRERIAMainBase)…GARRERIAMain) and ((GARRERIAMainBase)this.GARRERIAMain) usage should go, including the TableManager.GetRowValue call in the sale screen. A leftover cast would still compile, but it keeps the coupling alive. A search for the cast pattern after the edit will show whether anything remains.

Tests should pin the outputs, not the casts. The PBan choice must hold for MAU1, MAU2 and MAU6, and the "2.0.0" fallback must hold for everything else. For an MNGUI value like "AB-12", MNGui must come out as "KAB12". MTDiep must start with that prefix and be different on every call. The MA_GDICH and METHOD_FORM lookups must return an empty result when there is no row or the value is null. The status update must write STATUS, MA_GDICH and MLTDIEP for the given PR_KEY. A clean build of the full solution with no remaining casts is the other check.